The repository test fixture's data-loading helper is called `StoreAsync`, which reads like a production persistence call. It actually seeds tenant-scoped test data before each test. The name should say that, and every repository test should use the clearer name.

Every repository test starts by calling `_fixture.StoreAsync(tenant, () => ...)` with a factory that builds the entities, usually as `new object[] { ... }`. This writes a batch of entities under a given tenant, and only afterwards does the test open `WithUnitOfWorkAsync` to exercise the repository. The name `StoreAsync` blurs the line between arranging data and the behaviour under test. A reader could take it for part of the code being checked. Renaming it to `SeedAsync` makes the arrange step obvious and lines up with common test vocabulary. I am keeping the signature as it is: tenant id plus a factory returning objects. The factory style stays too, so no call site changes shape.

The rename has to happen on the fixture itself, which is in a file I still need to open. It also has to reach every caller, including other-repository, referral, approval, bunk/room/building, student/class, staff/salary and repository-rule tests, plus any others. A leftover call to the old name will fail to compile, so a clean build confirms coverage. The tests' behaviour stays the same. Tenant isolation is still asserted the same way.